The shared test fixture that builds a match scene in memory (gods, seats, a GameManager, towers) and offers the reflection helpers GetPrivate and SetPrivate is named Arena. That name is easy to mistake for production gameplay code, and it can collide with or shadow a real arena concept in the game assemblies. The helper needs a name that clearly marks it as test scaffolding. Every test suite that uses it, including the match telemetry tests, should keep its current behaviour and still build. Only the name changes.

MatchTelemetryTests holds a readonly Arena field. It builds a new one in its constructor and calls the static Arena.GetPrivate and Arena.SetPrivate to reach into GameManager's m_playingGods and into each seat's Faction, Score and Winner. MatchSyncTests, TowerKindsTests and the CardTable helper in CardHandTests use the same pattern, and CardHandTests also calls Arena.Stats. TowerKindsTests calls TowerPrefab, Audio, DamageNumberPool and LocalPlayer as well. The class is pure test infrastructure, but its bare name reads like a gameplay type. I rename it to TestArena so a reader, or the compiler resolving names against the game's namespaces, never confuses the two.

I do a plain rename rather than a using-alias or a namespace wrapper. An alias would leave the ambiguous name at the definition and spread a second spelling through the files. A namespace would touch every file anyway. With a rename, each instance reference and each static call points to one unambiguous name.

In this file the edits are the field type, the constructor's new TestArena(), the SeatState helper and the SetPrivate calls in the end-of-match test. The assertions and the telemetry flow stay the same. Other suites need the same treatment: MatchSyncTests (its MatchRoom return type and locals too), TowerKindsTests, CardHandTests and its CardTable, and the class definition itself. There are probably more callers to check. Prose comments that name the fixture should also change, as the J146/J147 header in MatchSyncTests does, so documentation doesn't point at a type that no longer exists. Nothing new needs testing. The existing suites, including EndOfMatchCarriesScoresWinnerAndEachGodsDeploysPerRound, should compile and pass unchanged, and that is the check that the rename missed no reference.